Before every add-in test, the test base wipes all of the application's stored settings and then writes the update-check date back. The reset should clear only the user "Settings" section. The "last update check" date should still be recorded as recent, so no test ever reaches the network for the weekly update check.

Today the instance constructor of AddInTest calls DeleteSetting(APP). That removes every section stored under the application, so it has to re-save "Update"/"lastUpdateCheck" with today's date in every test to keep the weekly check from firing. The reset is broader than it needs to be: what tests actually need cleared between them is the "Settings" section. Anything else stored under APP is probably meant to survive, and that is worth confirming. I narrow the delete to DeleteSetting(APP, "Settings") and keep it in the Try/Catch, since the section may not exist yet. The lastUpdateCheck seed moves to the setup block that already sets APPDATA and the account data, so it is written once instead of per test.

The edge case is a test that changes lastUpdateCheck to force or test an update check. Since the per-test wipe no longer resets that value, such a test would leak it into later tests. Any such test needs a look and should restore the date itself. A test should pin down that a setting in "Settings" is gone at the start of the next test, and that no update check runs.